When a scan-list page's priority channel options are built, the entries are keyed by each row's position on the page. The keys should instead be the page's real channels numbered 1, 2, … in row order, as the scan list's priority channel rules number them. Today, if the row at position 0 is a real channel, adding the "None" option under key 0 fails with a duplicate key, and the other keys point at the wrong channels.

Right now I call GetAliases with start index 0, so each key is the 0-based row position within the page. I copy the keys into a list, because removing from the dictionary while enumerating it throws. Then I remove every row whose alias is in neither digitalChannelAliases nor analogChannelAliases, such as the current-channel row. After that I Add "None" under "0" and the current channel under _currentChanelIndex. This has two problems. The surviving keys are row positions with gaps, not the channel numbers the priority rules expect. And if row 0 survives the filter, the Add for "0" throws on the duplicate key.

Rather than renumbering the dictionary in place or changing the start index, I'll build a fresh dictionary. I walk the GetAliases values in row order and keep only real channel aliases, keying each as aliases.Count + 1. That gives 1, 2, … with no gaps and removes the copy-keys workaround. Because the keys start at 1, "0" can't collide. The 65535 current-channel key could still collide only if a page held that many channels, which is probably impossible. A test should use a page whose first row is a real channel with a non-channel row in between, and check for sequential keys and no exception.